In the handler that packs the stop-mode channel selections, the four packed values sit in locals called M, C, F1 and F2. These names say nothing about what they hold. They suggest unrelated meanings, and they do not match the P0601–P0604 parameters or the "Stop Mode" log messages they feed. That makes the block hard to read and easy to get wrong when someone edits it, for example by pairing the wrong value with the wrong parameter or log line. The locals should have names that clearly mark them as the four stop-mode values. Behaviour must stay exactly the same.

The block takes four 16-bit binary strings built in sb1 through sb4. It parses each one in base 2 with Convert.ToInt32 and keeps the decimal result as a string. The comment notes the largest value is 43690, so Int32 is enough. Each result is written into the device's Paramters entry for P0601, P0602, P0603 or P0604. It is then compared with preModeValue1 through preModeValue4. If it differs, a Notify message naming "Stop Mode0" through "Stop Mode3" is reported and the stored previous value is updated.

The problem is only the local names. M, C, F1 and F2 look like abbreviations for something specific, but nothing nearby says what. They do not follow the numbering used elsewhere in the block: sb1..sb4, P0601..P0604 and preModeValue1..preModeValue4. A reader has to trace each name back to its StringBuilder to know which stop mode it is. Because each name appears in several statements, a wrong pairing would be easy to make and hard to spot.

I'll rename them to stopMode1, stopMode2, stopMode3 and stopMode4. The 1-based numbering matches sb1..sb4 and preModeValue1..4, which are the names each value sits beside. The log strings use "Mode0" to "Mode3", and I could have matched those instead with 0-based names. But then every statement would pair a 0-based local with a 1-based one, which is the very mismatch I want to remove. I'll leave the user-facing log text alone, since changing it would change behaviour. A bigger rework, such as an array or loop over the four modes, is possible, but that changes structure, not just names. That is more than this readability fix needs.

All uses are local to this block, so every use must change together. That covers the four declarations, the four parameter assignments, the four comparisons, the four ReportMsg string concatenations and the four assignments back to preModeValue. I need to check that no use of M, C, F1 or F2 is left behind. I also need to check that none of the new names collides with a field or another local in the enclosing method. A collision would either fail to compile or quietly shadow something. Nothing outside the method should refer to these locals.

Nothing about runtime behaviour changes. String comparison with != is still by value. The FirstOrDefault lookups keep their current form, and whatever they assume about those parameters being present stays exactly as before. The code that marks the project as edited still runs after the comparisons. Any concern about those lookups deserves its own separate look, not a place in this rename.

A test should fix the mapping and the logging rule so the rename can be checked. First set the channel selections so that each sb string gives a distinct value. Then check that P0601 through P0604 receive the values from sb1 through sb4 in that order. The test should also apply the same selection twice and confirm that the second time reports no Stop Mode message. Finally, changing only one mode should report exactly one message, labelled with that mode's index and showing its new value.